In the agenda listing's afternoon branch, the converted 12-hour value sits in a variable named `w`. That name says nothing about what it holds and makes the time formatting harder to read. The variable should have a descriptive name, with the displayed text staying exactly as it is now.

In the loop that builds agenda entries, when `int.Parse(scorecadena[i])` is 12 or more, the code turns the 24-hour value into a 12-hour one with `(h + 11) % 12 + 1`. It stores the result in `w` and concatenates it with `minutos[i]` and " pm" into `strin2` on the `agendatexto` component. The comment above already describes the intent: 14 becomes 2 and 12 stays 12. The single-letter name hides that, so I'm renaming it to `hora`, which matches the Spanish naming used elsewhere (`minutos`, `nombrescadena`).

This is a pure rename. The arithmetic, the string format, and the assignments to `strin1` and `objectid` stay the same, and the else branch is untouched. I should check that nothing else in that scope is already called `hora`, to avoid shadowing or a compile error. A test should confirm that 12 and 14 still produce "12:xx pm" and "2:xx pm".